When the player takes several hits in quick succession, the heart display can settle on the wrong health. Overlapping drain animations interfere with each other. The hearts should always end on the player's latest health, so the HUD stays trustworthy during rapid damage.

Each health change starts a FillHearts coroutine that sets `animating` to true, steps through the heart sprites, and sets `animating` back to false when it ends. Its only cancel check is `!animating`. That check cannot stop an older fill: the newer one sets `animating` to true again right away, so the older one keeps stepping and overwriting sprites. Also, whichever fill finishes first clears the flag, which makes the still-running newest fill break early. The final sprites then depend on which coroutine ran last, not on the latest health.

I'll give each fill an increasing number. A fill breaks as soon as a newer one exists, and only the newest fill may clear `animating`. Other code that clears the flag to stop an animation keeps working. The test should apply three hits in one frame, run the world for a while, and check the sprites of hearts 2, 3 and 4 for the final 3.5 of 5.